The Next button on this page is enabled or disabled from a throttled observer of Note changes. That observer can run off the UI thread, so it sets IsNextButtonEnabled from a background thread. The button should update from the UI thread so the bound view behaves reliably.

In RxEditEvent, PropertyChanged is turned into an observable and filtered to Note changes. Throttle is applied at 700 ms, and the subscriber then sets IsNextButtonEnabled depending on whether Note is empty. Throttle probably emits on a scheduler thread rather than the UI thread, and the comment in the method already says so. As a result, the property change that drives the bound button is raised from a background thread. On Xamarin.Forms that can be unreliable or throw, depending on the platform.

I want the smallest fix, so I plan to wrap the subscriber body in Xamarin.Forms.Device.BeginInvokeOnMainThread and keep the enable logic unchanged. Using ObserveOn with a main-thread scheduler would also work, but it probably needs a synchronization-context scheduler or an extra package, and I'd have to check whether the project has one. Marshalling inside the callback avoids that. The comment changes to say the callback runs on the UI thread. The subscription is still never disposed, and the comment still says so. A test should confirm that IsNextButtonEnabled changes on the main thread once typing pauses.